EnemyStation repeats values it already names elsewhere. The rotation speed and destroy timer start from copies of their constants, and the station packet id is a bare 25 in two places. Those copies can quietly drift apart. I want each value to have one authoritative source so a change made in one place carries through everywhere.

Right now currentRotationSpeed is initialised to the literal 0.01f even though initialRotationSpeed holds the same value. The same goes for destroyTime, which gets the literal 3 beside constDestroyTime. If someone tunes a constant, the field's starting value stays behind. Both fields can just be initialised from their constants, since C# allows const references in field initialisers, and the values stay the same. The station serialisation writes (byte)25 in both writer paths, the full layout under the "Message 25 layout" comment and the later path after the early return. The reader probably checks 25 as well.

I'll write the id through the packet-type enum as (byte)PacketType.StationPacket. That only works if StationPacket is defined with the value 25, and I still need to check or add that where the enum lives. ReadPacket and any dispatcher switching on 25 should use the enum too. A test should pin down that the first byte written by both paths is still 25 and that a round trip through ReadPacket still works.